When an item's stored QOH or Free_Qty value is blank in the APOS_TempRate data, the stock update in the POS screen throws a format error on conversion and the whole save stops. This happens in both places where grid rows are written back to stock. A missing quantity should simply be treated as zero, so billing and free-quantity updates go through for items whose quantity fields were never filled in. The rest of the stock logic should behave exactly as it does today.

Right now, for each row in dataGridView4, both stock-update blocks read QOH and Free_Qty from the first row of APOS_TempRate as strings (iqoh, ifqty). They then seed trqoh straight away with Convert.ToDouble(iqoh). That happens before the existing string.IsNullOrEmpty(iqoh) check further down, so the check never gets a chance to catch a blank QOH. A DBNull or empty value turns into an empty string through ToString(), and Convert.ToDouble("") throws a FormatException. The same thing happens with trfqty = Convert.ToDouble(ifqty) in both branches of the "Billed" path. Free_Qty is never checked for emptiness at all.

The simplest fix that matches the code's intent is to guard each of these conversions with string.IsNullOrEmpty and fall back to 0. The inner if already sets iqoh2 = 0 when iqoh is empty, so zero is clearly how the code expects a missing quantity to be read. I could switch to double.TryParse instead, but that would also quietly accept junk that is not numeric. The problem here is only the blank field, and keeping Convert.ToDouble for real values means other format errors still show up as they do now. I'll make the same change in both blocks, since they repeat the same logic.

A few edge cases I need to keep in mind:
- A whitespace-only QOH would still throw, because IsNullOrEmpty does not cover it. I'll leave that as it is unless I find out such data exists.
- The else branch of the Billed path still calls Convert.ToDouble(iqoh) directly, but only once iqoh is known to be non-empty, so it is fine.
- The grid's Cells[2] quantity conversion is not touched.
- The non-Billed else branch is not visible in the lines I'm changing. It probably also converts ifqty to lower Free_Qty, and it still needs a look for the same blank-value issue.

A test should cover these cases:
- An item with an empty QOH and a valid Free_Qty saves without an exception and writes QOH as 0.
- An item with a valid QOH and an empty Free_Qty uses 0 for the free quantity.
- A Billed row with both values present still subtracts the grid quantity from QOH exactly as before.